The ledger posting tests cover only direct posting. Each ledger class is checked on an entry posted already approved, together with its cash leg. Nothing checks the approval path. That path posts an entry unapproved, which should move no balance, and later approves it through the same class. The approved entry should then take the place of the pending one and post with a balanced voucher. I want that path covered for every ledger class that has an approval step: DEP, CUS, INT, BRS, IDH and IBT. A regression in approval would otherwise go unnoticed.

The existing theory, EachLedgerClassBuildsAnEntryThatPostsWithTheCashLeg, picks a concrete posting class from the ledger code with an inline Select Case. LON and INS map to clsLONInstLdgrPosting. IBT maps to clsIBRInstLdgrPosting, and anything unmatched falls to clsDEPInstLdgrPosting. The test then builds the business and settlement rows inline, with the IDH special case inside them: an IDH entry stands for a deposit and carries its Principal head in the settlement attributes. It posts the own side and the cash side with "Y", merges them through clsInstLdgrPosting, and checks the balance and the voucher credit.

A second theory for approval needs exactly the same class choice and the same rows, only with different amounts and approval flags. Copying the Select Case and those long Business/Settlement calls would put the fiddly IDH handling in two places. So I pull them into shared helpers: one returns the posting class, and the others build the own business row, the own settlement, the cash business row and the cash settlement, each taking the ledger and the amount, and the business ones also the group. The existing test then shrinks to calls on these helpers and behaves as before.

Approval needs one thing the direct post lacks. When an entry is approved, its rows must carry the FAS transaction ID, "F" & grp. The Business helper presumably emits FASTxnID="" and has no parameter for it. I could extend Business, but that touches every caller. A narrower option is an optional fasTxn argument on the two business helpers, which replaces the empty FASTxnID attribute. It defaults to empty, so the direct-post path is unchanged. The risk is that if Business ever stops emitting exactly FASTxnID="", the replace silently does nothing. I'll keep that in mind, but the approval assertions would fail loudly in that case.

The new theory runs over DEP, CUS, INT, BRS, IDH and IBT. It leaves out LON/INS and FAM, which I take to have no approval step here. Each ledger gets its own group number, in the 5x101 range, so its rows don't collide with the direct-post cases. The test first posts both sides with "N". It merges them through clsInstLdgrPosting with an empty second argument and an empty detail transaction, asserting {-1, grp, 0}. It then records the account balance and asserts that the header row's Approve is "N". Next it calls FnApproveInstLdgrEntry on the ledger class and on clsCSHInstLdgrPosting, passing the FAS ID. It merges the approved rows, passing the original unapproved rows as the second argument so the merge replaces them.

The assertions pin down the replacement and the posting. The balance must rise by exactly 30 from the recorded value. Exactly one header row for the group and account should be Approve = 'Y'. The voucher for "F" & grp must sum to 30 in credits, which shows one balanced pair rather than duplicates. I measure the change against the recorded balance rather than an absolute figure. This guards against the account carrying a balance from the other theory, which uses the same ILP<ledger>1 accounts.

IDH needs care on both paths. Its own business row uses "DEP" as the ledger type, and its settlement carries the GLIDH head. The helpers keep that in one place, so the approve path sends the same rows as the insert path.